The test methods across the suite carry prefixes like J9_, J10_ and J14_ in front of their otherwise descriptive names. These codes mean nothing to anyone reading a test report or the test explorer. Several of them are shared between unrelated tests, and the numbering across files is not something anyone maintains. The prefixes should go, so that each test is named only by the behaviour it checks. The test bodies, the parameters and the [Fact]/[Theory] attributes stay as they are. Reports become easier to read, and nobody has to keep a numbering scheme up to date.

In this effects test class each [Fact] method name starts with a J-number code and then a readable description. Examples are J9_CamerasFollowTheBallsSide_NamesShowNearThePlayer_PointerFollows, J10_BackgroundLerpsToARandomColour_HLerpsToANewOne and J14_BandagesShowAWinLostTextAppearsAndTheNextTrophyStands. The same pattern runs through StartTests, GameplayTests, ShopTests and TournamentTests, from J1 up to J23. The numbers are not unique: J10, J14, J21 and J23 each cover more than one test. That means they cannot serve as identifiers either, and they only add noise and break alphabetical grouping in the runner.

The fix is to strip the "J<n>_" prefix and keep the rest of each name exactly as it is. I want to keep the internal underscores in names like CamerasFollowTheBallsSide_NamesShowNearThePlayer_PointerFollows, because they separate distinct behaviours within one test. I could instead rewrite the names more fully, or move the numbers into a Trait attribute. Both options change more than needed, and a trait would keep the numbering alive, which nobody asked for. A plain rename is the smallest change and keeps the diff easy to review.

Edge cases I need to check: once the prefix is removed, no two methods in the same class may collide. The pairs that shared a prefix, such as the two J10 tests here or the two J4 tests in GameplayTests, already have different descriptive parts, so they stay distinct. The [Theory] methods keep their parameters and InlineData unchanged, and so do the bodies and attributes. I should probably search the project for any reference to the old names, for example a test filter in a script or CI configuration, or a doc that lists the journeys by number. Those need a look, because a filter on "J1" would silently stop matching anything. I should not claim such references exist without checking.

For verification nothing new needs pinning down, since behaviour does not change. The test count should stay the same, every test should still be discovered and pass, and no name in the output should start with a J-number. I should also make sure the rename covers every test file, including ones not yet reviewed, so that old and new naming styles do not end up mixed.